When "Run at startup" is enabled, NVTray writes its Run registry entry from the current working directory instead of from where the program actually lives. If it is launched from another folder, or started at logon, the entry points to a nonexistent NVTray.exe and autostart breaks.

Two places build the path to NVTray.exe from Directory.GetCurrentDirectory(). The first is the load path, which rewrites the HKLM Run value whenever the option is already checked so the entry follows the program if it is moved. The second is the menu click handler that sets the "NVTray" value. The working directory is only wherever the process was started from. A shortcut with a different "Start in", a command prompt elsewhere, or a logon launch can all leave it pointing at another folder. On load, that means a correct entry is overwritten with a broken one. Application.StartupPath gives the folder of the executable, which is what the entry should name.

I keep the existing quoting and the "\\NVTray.exe" suffix. In the test, after enabling the option, I want to switch the working directory to the temp folder and reload. Then I assert the menu item is still checked and the stored value still equals the StartupPath-based path. Right after reloading, before those asserts, I restore the old directory.